When this nickname registration panel is disabled and later re-enabled, its buttons and the nickname input stop working. The register button, the success and fail OK buttons, and end-of-edit on the nickname field all do nothing. The panel should respond to all of these again after any number of disable/enable cycles.

Right now Start hooks RegisterNickname to btnRegister, HideSuccessPopUp and HideFailPopUp to the two OK buttons, and OnEditedPlayerNickname to ifPlayerNickname.onEndEdit. OnDisable removes those listeners, each behind a null check. Because Start runs only once, nothing ever hooks them up again after a re-enable, and the doc comment even admits they stay off. The fix is to override OnEnable and add the same four listeners back, with the same null guards, after calling base.OnEnable.

The trap is that OnEnable also runs on the very first activation, before Start. If it added the listeners then, Start would add them again and every click would fire twice. So I track a listenersRemoved flag. OnDisable sets it, and OnEnable returns early unless it is set, then clears it before re-adding. I'd rather do this than move all registration out of Start into OnEnable, which would change initialization order for the rest of the class. Start is probably not shown here in full, so that is worth checking. The OnDisable doc comment needs updating too. A test should enable, disable and re-enable the panel, then check that one click on btnRegister calls RegisterNickname exactly once. It should also check that the first enable alone doesn't double-register.